The Delete action on the webservice lookup controller has a misspelled parameter, `webserviceLookupd`. Its XML doc `<param>` entry carries the same typo. The generated API documentation and the code therefore show a confusing name that does not match the route token `webserviceLookupId`. This should be tidied up so the names agree.

Right now `Delete` takes `string webserviceLookupd` and binds it with `[FromRoute(Name = "webserviceLookupId")]`, so binding works even though the name is wrong. The `<param name>` doc tag uses the misspelled name too, which is why the documentation looks consistent with the code while still being wrong. The fix is to rename the parameter to `webserviceLookupId`, update the doc tag to match, and pass the corrected name into `DeleteWebserviceLookupCommand`. I'm keeping the explicit `FromRoute(Name = ...)` instead of dropping it. It pins the binding to the route token no matter what the parameter is called. The existing comment about the name differing from the token will now read oddly, and it probably deserves a later touch.

Because `Name` is set explicitly, the HTTP contract does not change. The route stays `{webserviceLookupId}` and the same value reaches the command. A test should check that a DELETE to `/{id}` still delivers that id to `DeleteWebserviceLookupCommand`.